Two gaps in the shared base class hold up the screens. First, a screen sometimes has to raise a property's change event on the business object itself, forwarding a PropertyChangedEventArgs it already holds, and there is no public way to do that today. Second, when GetChildCollection is called with pLoad set to False, it still reads every child foreign-key property. That pulls in collections that were never loaded, which the caller explicitly asked to avoid. Only collections already in memory should be returned in that case.

Today the class raises PropertyChanged only through OnValueChanged, which is protected overridable, or through the helper that looks up the property from a field name. A screen that wants to signal a change on behalf of the object has nothing it can call. The simplest fix is a public sub shaped like a PropertyChangedEventHandler, taking sender and e, so a screen can wire it to an event or call it directly. It passes e.PropertyName as both the property and the field name to OnValueChanged, so overrides of OnValueChanged still run.

GetChildCollection takes a pLoad parameter, but the current loop ignores it. It walks GetChildForeignKeyProperties and calls lProp.GetValue(Me) on each one. That getter probably lazy-loads the child collection, so a no-load call still goes to the database. I need a way to tell whether a child is loaded without touching the getter. The convention seems to be a private backing field named "_" plus the property name, which stays Nothing until first access. I'll read that field by reflection. I have to walk up from Me.GetType through BaseType, using DeclaredOnly on non-public instance fields, because the field may live in a generated base class rather than the runtime subtype. If I can't find such a field, I treat the child as loaded. That keeps current behaviour for properties that don't follow the convention instead of silently dropping them.

Tests should check three things. With pLoad False, an unloaded child (its field is Nothing) is skipped and its getter never runs. Once the child is accessed, it is included. With pLoad True, nothing changes. For the new event sub, a test should check that PropertyChanged fires with the forwarded name.